Moving controls don't return to where they started. When a model or 2D image that doesn't sit at zero finishes a move and goes back, it first visibly jumps, then heads toward zero instead of its own start position. The return time is also worked out from zero. The object should glide back, with no sudden jump, to exactly where its run began, in both 3D scenes and 2D screen layouts, at the component's speed.

In the return step, the code computes toOrigin as the negated current position. It then writes that value into anchoredPosition or localPosition before tweening. That teleports the object to its mirror point, and the return ends at zero rather than at origin. The duration uses the magnitude of the position, so it is also measured from zero. The move component makes this worse in two ways. For 3D controls it stores origin from transform.position (world space) but tweens with DOLocalMove, so the spaces disagree whenever there is a parent offset. It also retakes origin on every OnStart, so resuming a paused run probably moves the return target to the pause point. I will make toOrigin the difference between origin and the current position and stop assigning position at all. The distance for the duration becomes the length of that difference. Origin is read from localPosition, and only when a fresh tweener is created.

I want tests that catch both the jump and a wrong endpoint. For the Gestures scene, tapping Bear 1 twice probably starts and then stops the move. The largest per-frame step should stay under 1 unit, and the bear should come to rest within 0.01 of where it began. For a 2D image placed at (300, 100) with MoveRight at speed 1500, sampling every 0.03 seconds, it must get past x 600 with no step over 100. It should end within 0.5 of (300, 100), which proves the non-zero origin is honoured.